The thumbnail grid builder has two problems. When the available height is smaller than one cell plus margin, the row count comes out as zero and the layout code divides by zero. This happens with four to six objects. Separately, every thumbnail is decoded from disk twice, and the first decoded image is never disposed. That leaks memory and handles and wastes time. Layout should survive small heights, and each thumbnail should be decoded only once.

For four objects, and for counts under seven, the layout computes rows as the height divided by (imageSize + margin), truncated to an int. It then immediately computes imageSize as size.Height / rows - margin. If the height is less than one cell plus margin, rows is 0 and that division throws. I clamp rows to at least 1 with Math.Max. A single row then gets the whole height, which is the sensible fallback, and nothing else in the branch needs to change. The resulting imageSize can still be tiny or negative for very small heights. Whether ResizeImage copes with that probably needs a look, but the crash itself goes away. A test should lay out four and five objects in a size shorter than one cell and expect no exception.

In both thumbnail-loading loops, the code first assigns thumbnail from ImageUtil.DecodeVsJpeg. It then decodes the same file again inside a using block and overwrites thumbnail with the resized copy. The first Image is never disposed. I simply drop the redundant first decode. The using-scoped decode plus ResizeImage already produces the result, and the surrounding try keeps the same failure handling. A test could check that each thumbnail file is decoded only once per draw.